The model classes are littered with casts that change nothing. Examples are a nullable long cast on a literal zero, a cast of a collection to its own type, and decimal casts on values that are already decimal. These casts make the mapping and factory code harder to read. The cleanup must leave behavior exactly as it is.

In this file the factory method sets row.Quantity to (long?)0. The table-mapping setup casts info.TableMapping.ColumnMappings to System.Data.Common.DataColumnMappingCollection. Both casts are probably redundant. A plain 0 converts implicitly to long? when Quantity is that type. The ColumnMappings cast compiles away cleanly if that property is already typed as DataColumnMappingCollection. If it were typed as a base collection or interface, removing the cast would break the explicitly typed local, so I need to confirm the declared type. The same pattern shows up elsewhere, such as the (TableMappingInfo) upcasts in the Role mapping and the decimal casts in the PO item code.

I drop the casts rather than switch to var. That keeps the declared types visible and the edit minimal. The generated code should be equivalent, so there is no new behavior to test. A build plus the existing mapping and create tests is enough to show that the Quantity default and the column mappings still come out the same.